Switching line-reference mode on a lexer after it is constructed has no visible effect: the token type reported for "Z" stays whatever the constructor picked. Calling SetWithLineRef should make "Z" report LineRef or Parameter according to the new mode.

Today SetWithLineRef writes TokenType.LineRef or TokenType.Parameter into the value field of the existing _lineReference entry. The token field, which determines the type reported for "Z", stays untouched, as the method's own comment admits. So a lexer built in one mode keeps reporting that mode's type for "Z" no matter how often the mode is switched. Simply also setting token on the existing object is tempting, but I don't want to mutate an entry whose sharing I'm not sure of. Building a fresh SymEntry with the chosen token type and a null value confines the change to this lexer. That means _lineReference can no longer be readonly.

I still need to check how "Z" is resolved. If symTable holds the original entry object rather than reading _lineReference, replacing the field won't be picked up there, and that path needs attention. I also need to confirm that nothing relies on the old value field carrying the token type, because the new entry has a null value. A test should create a lexer, call SetWithLineRef(true) and then SetWithLineRef(false), and after each call check that "Z" lexes as LineRef and then as Parameter. It should cover both starting modes from the constructor.